The local variable holding the filtered geometry entities in the table-building routine is misspelled as "geometriEntities". The typo makes the code harder to read and search. It should use the correct spelling, and behaviour must stay exactly the same.

The routine filters `entities` by the types from `SelectionUtils.GetAllowedGeometryEntityTypes()` into a list named `geometriEntities`. It passes that list to `GeometryUtils.BreakGeometryEntitiesIntoLines`, and when `settings.IsDeleteonOnCreationNeeded` is set, it passes it again to `DeleteUnusedGeometryObjects`. The misspelling is cosmetic, but anyone searching for "geometryEntities" misses these uses. I'm renaming it to `geometryEntities`. Since it is a local, the only uses to update are the declaration and the two call sites. Nothing outside the method can depend on the name, so there are no edge cases.

I'm leaving `IsDeleteonOnCreationNeeded` alone here even though it looks misspelled too. It is a settings member, so renaming it touches other files and possibly stored settings. That needs a separate look. No new test is needed. The existing build and any tests of table creation and deletion should pass unchanged, since the rename doesn't alter behaviour.